In the claim view model, the Internet check before opening the editor is written inline, comparing Connectivity.NetworkAccess with NetworkAccess.Internet. The claim work on this screen is growing, and each command that needs the check would repeat it. One named place for the check is wanted, with today's behaviour unchanged.

Today the command that opens the editor compares Connectivity.NetworkAccess with NetworkAccess.Internet inline. On any other value it calls LogOut with the ACCOUNT_SERVERREQUESTERROR text and returns. Otherwise it opens the editor. The service contract is gaining calls such as SubmitCurrentClaim, AcknowledgeClaim and GetCategorySettings, and the commands that use them will probably need the same check. Repeating the comparison would let the copies drift apart.

I will add a small private static helper in the view model that returns whether NetworkAccess equals Internet, and call it from this command. The condition stays exactly the same, so the logout path does not change. Injecting a connectivity service would make it easier to test, but it is a larger change than this needs. I still need to look for other inline copies of the check in this class. A test should pin down that no Internet access leads to LogOut with that message and that the editor does not open.